In the LCD register presenters, the handle passed into the `AttemptAction` callbacks and the `Program*Configuration` helpers is called `coms`. That name says nothing about what the object is. When you read a sequence like the full device read or the program-all path, you cannot tell at a glance that every call goes to the LCD register itself. The endpoint upgrade presenter has the same generic name for a different kind of device. Please rename these parameters so each one says which device it talks to. Behaviour must stay exactly as it is.

Today the main register presenter wraps every device interaction in `communications.AttemptAction(view, (coms, errorMessages) => ...)`. That covers reading manufacturing information, meter configuration, the meter reading, alarm configuration and output definition. It also covers clearing the reading by writing a default `MeterReading`, and reading alarms alone. `AttemptActionEnsureSerialNumber` checks `GetManufacturingInformation().SerialNumber` against `model.SerialNumber` before running the caller's action. The three helpers `ProgramMeterConfiguration`, `ProgramAlarmConfiguration` and `ProgramOutputConfiguration` each take an `ILCDEncoderCommunications` named `coms` and return whether `errorMessages` is still empty.

The problem is only the name. `coms` reads as a communications channel or transport, but the object is the register: every call is a get or set of register state. The alarm form presenter uses the same lambda shape with `coms`, and so does the endpoint upgrade presenter, where the object is an endpoint with firmware, bootload and clock operations. When all of them share one vague name, it is easy to lose track of which device a line is driving. So I'm renaming to `register` wherever the target is the LCD register, and to `endpoint` in the upgrade presenter.

I'm choosing to rename parameters rather than add typed wrappers or new interfaces. The lambda signatures are already fixed by `AttemptAction` and by `Action<ILCDEncoderCommunications, IList<string>>`, so a rename is the whole fix and carries no behavioural risk. The outer fields stay as they are: `communications` and `endpointCommunications` really are the channel objects, and renaming them would blur the line this change is trying to draw. I also leave the type name `ILCDEncoderCommunications` alone, since that is a wider change with its own consequences.

The edge cases are scoping and shadowing. `register` is not a C# keyword, so it is valid as an identifier. Inside each lambda I need to confirm that no local or outer parameter is already called `register`, or the compiler will reject the shadowing lambda parameter. The nested use matters too. `AttemptActionEnsureSerialNumber` passes its own `register` to the caller's `action`, and the caller's lambda in the clear-reading path also names its parameter `register`. The two are separate lambdas, so there is no conflict, but I'll check that each call goes through its own parameter. The `HandleTimeout(() => endpoint.X())` closures in the upgrade presenter capture the lambda parameter the same way they captured `coms`, so the rename is mechanical there as well.

Every reference has to move together. That includes the short-circuit chain in the program path, where the meter, alarm and output helpers are called in that order with the same handle, and the method parameter names of all three helpers. The alarm form presenter's clear path, which sets `Alarms = 0` and reads the configuration back, changes the same way. In the upgrade presenter I need to catch every use inside the lambda: firmware version, extended status, operating mode, current time, `BootloadEnter`, `ProgramBlock`, and anything past the portion I've looked at so far. A leftover `coms` would fail to compile, so the build itself catches a missed spot.

No new test is needed for behaviour, because nothing observable changes. What existing tests should pin down still holds. The serial-number mismatch path stops before the action runs. Programming stops at the first failing configuration write, and field changes are marked only after all three succeed. A full read still populates the model and the log in the same order. If a test double records calls by parameter name, that would probably need a look, but mocks keyed on the interface methods are unaffected.